The simulator menu reads the text fields of server responses through a string accessor that does not match the JSON type the rest of the project is moving to. Other screens, such as mission selection, are switching from their old config-node type to the shared JSONObject and its accessors. The menu has to follow so the project still builds. It should still show location names, city and state, course names and mission names, and still record the location resource and the rid exactly as it does now.

Today SimulatorMenu pulls every string out of the parsed responses with `.s`. That covers locationResource and each courseName when a location is picked, each missionName when a course is picked, and locationName, locationCity and locationState for the location buttons. It also covers leftCodeRID from json["info"]["rid"] after mainMenu.StartSimulator(json). The project is standardising on JSONObject with `.str` for strings and `.n` for numbers, as MissionSelection shows in its move away from `.String` and `.Double`. `.s` is probably no longer available, or at least no longer the intended spelling, so these reads have to change to `.str`.

I could add an `s` alias to JSONObject so this file stays as it is. That would leave two names for the same thing in the code, and the other callers are already being rewritten to `.str`. Switching here keeps one spelling everywhere. The values and how they are used stay the same: the city and state are still joined with " , ", and leftCodeRID is still assigned only after StartSimulator returns. I am not changing the existing assumptions noted in the comments, such as the unchecked locationIndexSelected and the possibly empty cbList. I should still check what `.str` returns for a missing key or a non-string node, because labels could now show null instead of whatever `.s` gave.

Other files probably still use `.s`, `.String` or `.Double`, so I need to search the project for them. A test should parse a sample StartSimulator response and a location list. It should then check the button texts, the city and state line, locationResource, and that leftCodeRID equals info.rid once StartSimulator has been called.